The date calculator on the "More" page crashes when the day count isn't a whole number or is too large for an int. It also crashes on a count big enough to push the result past what a date can hold. Results outside 1901–2070 can't be shown in lunar form either. Any such input should bring a short notice asking the user to try again, not an exception.

DateCalc only checks for empty text before calling Convert.ToInt32 on ptb_Day.Text, so non-numeric text or a value beyond int range throws. The parsed count then goes straight into AddDays, forward or backward depending on ts_Direction.IsChecked. A huge count can overflow DateTime. A moderate one can still land outside the years the lunar tables cover (1901 to 2070), and the later ValueString conversion in lunar mode can't handle those. I'll replace the Convert call with int.TryParse and give the existing "请输入推算天数！" toast for both empty and unparsable input.

For the range check I won't catch exceptions from AddDays. Instead I'll cap the magnitude: 1901–2070 spans about 62,000 days, so any count with absolute value over 62500 must leave the range from any start date. In that case I'll set dtime to DateTime.MinValue without calling AddDays. I'll cast to long before Math.Abs so int.MinValue doesn't overflow. Then a single year check below 1901 or above 2070 shows a toast and returns, which covers both the capped case and ordinary out-of-range results. Tests should cover non-numeric text, int overflow, int.MinValue, a count just past a range edge in each direction, and a count that stays inside the range.